The session stored on the master doesn't track the session list. Activating a session locally leaves the master unaware, so reading the active session back from the master gives stale data. Removing the active session also leaves it on the master. The master should always reflect the current active session.

Today the method around line 235 sets returnValue while activating a session but only changes local state. The removal method deletes the first case-insensitive match from SessionContainer and leaves CurrentActiveSessionIndex alone. Neither method touches the master. GetActiveSession is meant to read the session back from the master, so the two sides drift apart. The fix is to push the session to the master with WifiCommunication.SetSession, keyed by CurrentUSBMasterInfo?.PnPDeviceId. That happens only when returnValue is true, and it sends whatever GetActiveSession returns. When the item being removed has the CurrentActiveSessionId, the session on the master is cleared by passing null.

This relies on CurrentUSBMasterInfo being set once a connection is prepared, which the connection code now does. CurrentUSBMasterInfo may still be null, so the null-conditional passes null to SetSession, and I need to check how it handles that. The stale CurrentActiveSessionIndex after a removal stays out of scope here. Tests should cover three cases: a successful activation sets the session on the master, a failed one does not, and removing the active session clears it on the master while removing any other session leaves it untouched.